Sending a command with no data payload throws when debug output is enabled, because the data dump can't handle a missing buffer. The receive loop also treats a negative return from the data-receive call as if data had arrived. Both should be handled gracefully so the device link stays up.

In libTORLERIX_PackSend the debug branch logs the DATA field by passing data straight to BitConverter.ToString. When a caller sends a command with no payload, data is null, and BitConverter.ToString throws on a null array. So only debug-enabled runs crash, which makes the fault easy to miss. The fix I want is to log an empty string when data is null rather than guarding the whole block, since the BLP and CMD lines are still useful. I don't know yet whether the copy into input_data further down also dereferences data when Data_len is zero. That still needs a look.

In the receive thread, libTORLERIX_LINK_DataRcv's result is compared with == 0 only. A negative value, probably an error code, falls through to the else path and processes whatever stale bytes sit in async_data. Changing the test to <= 0 makes errors take the same idle branch as "nothing received". Tests should cover PackSend with null data while debugging is on, and a receive that returns a negative value without dispatching anything.